The surface analysis components no longer build against the current Grasshopper2 SDK. The SDK has renamed the surface-kind enumeration members, and several assistant and Rhino calls now hand back their results through out parameters rather than ref. Some namespaces and alias imports at the top of the file also no longer line up with the SDK. Until this is fixed, the geodesic, innermost point, isocurve, knot vector, planarity, point count, interior domain and UV direction components cannot ship. They should compile again and behave exactly as they do today.

Each component in this file builds its Nomen through a target-typed new(...) passed straight into the Component base constructor. The file switches on SurfaceBroker.CastOrConvert, using the old SurfaceLikeType.NurbsSurface member for the single-surface branch. Three calls pass locals by ref: Faces[0].PointOnInterior(precision, ref uv), assistant.IsPlanar(surface, ref plane, ref error) and assistant.EvaluateUV(surface, location, ref u, ref v). The file also imports IContext and IIoForge aliases from GrasshopperIO, plus Grasshopper2.Types.Standard.

None of this matches the SDK as it stands now. In the SDK the single-surface member of SurfaceLikeType is Surf. The neighbouring files in the project are moving from Surface or NurbsSurface to the same name, and to SubD and None for the other kinds. The assistant methods and PointOnInterior now declare out parameters. Passing ref where out is declared does not compile, so each of those call sites has to say out. The existing default initialisations of uv, plane, error, u and v become redundant, but they do no harm. I'll leave them, because they keep the diff small and keep the surrounding comments accurate.

For the constructors, I'll write new Nomen(...) explicitly in place of the target-typed form. The positional arguments stay as they are: name, description, "Surface", "Analysis", the slot number and Rank.Normal. Other files in the project already use explicit Nomen construction, and some now use the chapter, section and slot parameter names. Target-typed new is probably ambiguous or simply unclear against the current base constructor overloads, and the explicit type removes any doubt about which object is built. The Rank.Normal values here stay unchanged. Unlike some sibling files, nothing in this file uses a rank name that has gone away.

The unused aliases IContext and IIoForge, and the Grasshopper2.Types.Standard import, can go. IReader and IWriter are still aliased, and IReader is still used by the deserialising constructors. Before I remove Types.Standard, I still need to check that nothing else in the file resolves a type through it. If a build error shows up after removal, that will point to it quickly.

Edge cases sit in the switch statements. Renaming the Surf branch is mechanical, but the other case labels in the same switches, for the Brep and SubD kinds and any fallback, have to match the SDK's current member names too. The sibling files use SubD and None, so I need to check each switch in SurfaceInnermostPoint, SurfaceIsoCurves and SurfaceTrimDomains rather than assume. SurfaceTrimDomains also has the rule that a natural surface refuses a non-negative face index. That logic is untouched, but it now hangs off the renamed label, so it has to stay in the right branch. With out semantics the callee must assign the locals even on failure. EvaluateUV still returns a bool that I check before I use u and v, so the error path stays the same.

Tests should first pin down that the project compiles. Beyond that, a natural NURBS surface fed to SurfaceIsoCurves and SurfaceTrimDomains should still take the single-surface branch and give the same curves and domains. SurfaceInnermostPoint should still return a point and a face-0 locus for a single-face brep. SurfacePlanarity should give the same plane and accept a flat surface at a tolerance of 0. SurfaceUVDirections should still give anchored U and V vectors, and it should still raise the "Unsupported Surface" error when evaluation fails.